The quest boost button, like the build-progress popup, still passes stored references to the boost purchase command and to the boost popup state. Those now work with the actual scene object or troop order, read once while the user data is open. The quest form should look up the required building and, if one is set, the troop order, then hand those objects on. Free boosts should still buy straight away and paid ones should still open the confirmation popup, with the troop order taking priority.

Right now the handler opens a read context with AppModel.ReadUser() and resolves _requiredUserRef only to return early when it is missing and to get a boost type. It takes the troop order's Id from _requiredTroopOrderRef. After the context closes, it passes the raw refs to BuyBoostTdrCmd and BoostContext.State. The build-progress popup is moving to resolve _soInProgressRef first and pass the SceneObject, and this call site has to match that: both need the resolved object, not the reference.

I'll keep the single read block. Inside it I store the resolved scene object in requiredObject. When the troop order ref is set, I keep the TroopsOrder itself in requiredTroopOrder and take troopsOrderId from it. After the block, the free path builds BuyBoostTdrCmd from requiredObject. The paid path opens the popup with requiredTroopOrder or requiredObject. The commands still run after the context closes, as the existing comment says. I won't resolve a second time per branch, because that would mean more read contexts and duplicate null handling.

On edge cases: requiredTroopOrder stays null when the ref is null. The popup only uses it under !_requiredTroopOrderRef.IsNull, so it is always assigned there. requiredObject can't be null past the early return, and that return still fires even when a troop order is set. The troop-order free path, and the other places that build these commands or popup states, still need a look. Tests should check three things. A free boost buys with the resolved object. A paid boost with a troop order and _troopOrderTypeId opens the popup with that order. Otherwise the popup gets the scene object.